In the DXF drawings of this connector, the doubler plates (both the lateral view and the front view) are drawn with a lighter line weight than we want, so they don't stand out as plate outlines. They should be drawn with the heavy line weight. While in this file, clear out the using directives that nothing here uses anymore.

DrawDxfLateralPlate and DrawDxfFrontPlate each push the DXF attributes, set Dxf.LineWidth(LineWidth.Wider), set the colour to DXF_COLOR_DOUBLERS and then draw the doubler outline. The problem is only the weight: Wider is lighter than the plate outline should be. The fix is to pass LineWidth.Heavy in both overrides. The PushAttrib at the start of each method stays, so the heavier weight is probably scoped to the doubler and does not leak into later drawing. I still need to confirm that the matching pop comes after the outline. Changing the shared default elsewhere would touch every element that uses Wider, which is more than this request covers. Lateral and front views must stay consistent, so both change together. I should also look at whether other doubler or plate DXF routines still use Wider and were meant to be in scope.

The cleanup is independent. The Material, Weld, ViewerGeometry, DxfDrawing.Misc, Parameters, Database.DataModel, Dxf.Variables, InformationRequestManager and Results namespaces look unused here, so the file should still compile once they are dropped. The same pruning is happening in neighbouring files, so a build is the real check. A DXF output test should pin the line width emitted for both doubler views to Heavy while the colour stays DXF_COLOR_DOUBLERS.